The UI tests pause for fixed stretches after logging in, such as "wait 600", "wait 300" or "wait 30", hoping the main screen's late-loaded views are ready. These magic numbers are scattered across the test files and don't agree with each other. Some are too short to be reliable, and others waste time. Tests should wait for the late views in one consistent way that everyone shares.

Right now each test decides for itself how long to wait after the main screen shows up. In this file, the LoggedIn script waits 30 frames after RoleNameText. SecondLevel and AnEnemyOnTheWayKillsTheRunner put "wait 600" before clicking AdventureBtn. The other suites use 600 or 300, and one has a comment saying the upload panel is among the last views the loader's second stage makes. So they are all guessing at the same thing: when the second loading stage finishes. I'll replace those guesses with one shared step, AccountTests.Views. The helper scripts that end at the main screen (LoggedIn here, LogIn and the upload flows elsewhere) then run it right after login.

Once LoggedIn includes that step, the "wait 600" in SecondLevel and the enemy test does nothing useful, so I'll remove it. The same goes for other places that already start from TypedLogin or LoggedIn. I still need to check that TypedLogin itself ends with the shared step. If it doesn't, the settings and producer tests that lose their waits would race the loader. Tests should keep asserting the same server commands, for example the 10503 AdventureData line. If one of them fails now, that means the shared step isn't waiting long enough.